When the loot level is sent to the Game Center leaderboard, the log says "Loot Level Reported" even if the submission failed. Failed submissions need their own log message so that leaderboard problems show up during testing and are not hidden.

Right now the callback passed to Social.ReportScore for LEADERBOARD_LOOT_LEVEL_ID ignores its `success` argument and always logs "Loot Level Reported". That hides failures, such as a player who is not authenticated or a bad leaderboard ID. The callback already receives the bool, so the smallest fix is to branch on it inside the existing delegate. The success path keeps the old message, and the failure path logs "Loot Level Report Failed". I'm not adding retries or UI feedback here, only honest logging. The Convert.ToInt64(lootLevel) argument and the text update above it stay as they are.

The same callback pattern is probably used by the other ReportScore calls: the gold total in the other mastercontrol partial and the goal-cleared score in touchcontrol. Those should be changed the same way so the logs stay consistent. A test, or a manual check with a stubbed Social platform, should confirm that a false callback logs the failure message and a true one logs the success message.